The comment above the `Inside` table in `Player` gives "the court carousel inside the court selection screen" as its example of a parent's zone. That example is outdated. It should cite a current case, the daily lockers inside the stash's locker room, so readers of the table's format are not misled.

The `Inside` table in `Player` lists which objects move under which parent. The long comment above it explains each field: zone, child, parent, and an optional parent's zone. For that optional field it gives two examples: the home screen's loader inside the loading screen, and the court carousel inside the court selection screen. The second probably no longer matches how the screens are laid out. The comment should now point to the daily lockers inside the stash's locker room, which is the case a reader is more likely to meet.

This touches the comment only. The first example and the description of the parent "" rule stay as they are, and no entries of `Inside` change. I still need to check that the table actually has an entry placing the daily lockers under the locker room's zone, so the comment describes something real. There is no behaviour to test.